In the Falls/Injuries table, the styling loop is meant to be driven directly by its loop index rather than an offset from it. Border and 0.6 height should go on rows 1 to 11, so the Date / Description / RN Initials header is styled like the entry rows. The comment must state this accurately.

The table starts with a title row and then a header row, so those are rows 0 and 1. The loop runs i from 1 to 11 and appends a blank row on each pass, which fills rows 2 to 12. Right now SetBorder and Rows[...].Height use i + 1, so each call lands on the blank row just appended. The header never gets the outer border or the 0.6 height.

Indexing by i puts the styling on rows 1 to 11. That covers the header and the first ten blank rows. A side effect is that the last blank row, row 12, no longer gets a border or the 0.6 height, so it keeps its default look. I need to say that in the comment so nobody reads the index as "the row just added." The Append call and the loop bounds stay the same. A test should check which row indices end up with height 0.6 and an outer border: row 1 through row 11 should, and rows 0 and 12 should not.